The platform/profile page and several sibling pages carry misspelled or misleading identifiers, which makes the gamepad focus code hard to follow. The profile-page routine that wires XY focus between the three profile buttons is named as if it handled left and right sticks. Several pages spell "Foucs" and "Factorysettings". The main page's headset button accessor reads "Heas". The profile button handlers are named as pointer-press handlers although they take plain routed event arguments. I want names that say what each piece does, with no change in behaviour on any controller, and the project still building.

On the platform page, the private routine that sets XYFocus links between button1, button2, button3 and the surrounding controls is called leftRightStickXYFocus. It returns early unless Tools.PIDVID.current_PID equals UltimateWired_PID, and it is called from many places: the constructor path after a profile button gets focus, each profile button handler, the refresh paths, and the add, rename and delete flows for all three profiles. Nothing in it touches sticks. The name probably came over from the sticks page and now misleads anyone reading the focus logic. I will rename it setProfileButtonXYFocus and update every call site on this page.

The same kind of problem appears across pages. setFactorysettingsXYFoucs has a misspelled "Focus" and lowercase "settings". The main page exposes getHeasButton, which this page uses to send focus down from the top menu row to button1. The profile button handlers are called button1_PointerPressed through button3_PointerPressed but take RoutedEventArgs and do click work: they set Tools.Const.click1/click2 and refresh through GamepadManager. I will rename them button1_Click, button2_Click and button3_Click so the name matches what they do.

I am choosing plain renames with no restructuring. The three handlers and the focus routines repeat a lot, and merging them is tempting, but that would mix a behaviour risk into what should be a naming change. Each page keeps its own private setFactorySettingsXYFocus, so I rename it on every page that has one: the platform page, the triggers page and the sticks page all call it from OnNavigatedFrom. I will not move it to a shared helper.

Some of these renames reach past this file. getHeadsetButton has to be renamed where the main page defines it, and every user must follow: this page and the headset page, which sets XYFocusDown on it. The handler renames have to be matched in the page's XAML. I need to check whether the buttons are wired through Click or PointerPressed today, because a handler that takes RoutedEventArgs can bind to either. If the markup uses PointerPressed, the new name should go with Click wiring, and the keyboard and gamepad activation paths need a look so no handler runs twice. While I am in the sibling pages I will also fix their own typos that come from the same copy-and-paste. On the triggers page these are lefeTriggerDelegate, isLR_Filp, check_check_Selection_bitmapImage, and a stick-named focus call that should say trigger. The sticks page has DeadZoreTextBlock and its own duplicated bitmap name. The headset page calls mixVolumeView's button getVibrationButton, and it becomes getMixButton. getMainPageWidth becomes getPageWidth on the stick and trigger controls. Every one of these needs its defining side and any XAML x:Name renamed in step.

The main edge case is a mismatch the C# compiler cannot catch, such as a XAML attribute pointing at an old handler name or an x:Name that was not renamed. The XAML compiler should flag most of these at build time, but I will search the markup and code-behind for each old spelling so no stray reference is left. The early return on the PID check stays as it is, so devices other than the wired Ultimate still skip the focus wiring.

For verification, the project must build cleanly. With an Ultimate Wired device, a test should confirm that gamepad focus still moves from the top menu buttons down to button1 and back up to getPlatformButton. Activating each profile button should still set the click flags and refresh the UI exactly once. Leaving the page should still clear the sync, factory-settings and menu focus links.